Tidy two awkward spots in ColorBallScript. The ball's tag comes from concatenating an empty string with the colour, and the bottom thunder wheel is declared on one line and assigned on the next. Both should read plainly while behaving exactly as before.

While setting up the ball, the script sets gameObject.tag to string.Empty + mainColor. That concatenation only works because C# calls ToString on mainColor, so the intent is hidden. Calling mainColor.ToString() directly produces the same string and says what is meant. The tag name is unchanged, so the comment about the tag needing to exist in the project's tag list still holds. Every colour value still needs a matching tag, but that requirement is not new. Using nameof or a lookup table would be more than this cleanup needs.

Further down, BottomWheel is declared as a GameObject and then assigned new GameObject() on the next line. I'll fold that into one initialised declaration. The sprite, sorting layer "MiddleGround" and sortingOrder -1 stay as they are. Neither edit changes behaviour, so a check only needs to confirm that each colour's ball still gets the same tag and that the bottom wheel still renders behind the first.